Tests that start a level can read the game's output while the save server is still answering the startup save or restore, so its messages land late or out of place. Tests should only continue once saving to the web has settled, and every test should wait the same way.

Today the helper that restarts the game and loads a level runs 300 frames and goes straight to Game.Instance().LoadLevel. If SaveToWeb is still talking to the save server then, what it prints can show up after the test has already read the output. StoreTests has its own private Saved() that reads SaveToWeb's non-public m_State through reflection and loops through its Until until the state is "Idle". Nothing outside that class can use it.

I am moving that wait into Play as a public SavedToWeb() and calling it before LoadLevel. I am not keeping StoreTests' Until. The wait should not depend on a test class, and I want to sleep 10 ms between single frames so the server has time to answer. The loop stops after 1000 rounds, about 10 seconds, then asserts the state is "Idle", so a save that never finishes fails clearly instead of hanging. If the state is already idle, no frames run. Every Saved() call in StoreTests switches to Play.SavedToWeb(). The existing store tests that check the saves file after a purchase should keep passing with the shared wait.